RLSSendGiftToFriendNoti holds arrGiftList as a single ItemBase, even though the request's arrGiftList is a list. When a notification carries several gifts, only one survives decoding. The gifts field should carry every gift sent, so that all of them reach the client.

Right now field 5, arrGiftList, is typed as one ItemBase with a DefaultValue(null) and a setter. A null reference is not written. When the wire data repeats field 5, protobuf-net probably keeps or merges into one instance, so distinct gifts are lost. The request already uses a list, and so should the notification. I'll make it a readonly List<ItemBase> initialised empty, with only a getter. That matches how protobuf-net handles repeated members: it appends to the existing list. With no setter and no DefaultValue, an empty list writes nothing, which is the same on the wire as the old null case. SGSArenaResp.prizes has the same mistake on field 5, so it changes the same way.

Callers that assign arrGiftList or prizes, or that null-check them, need a look. They will have to Add to the list or check Count instead. In the contract tests, a payload with two gifts that hold different content should decode to Count 2 and re-encode to the same bytes. For arena, two ItemBase prizes should round-trip as two entries.